The field descriptors for this message's "name" and "value" fields use the `String` member of `XmlManagedMsg.PrimitiveType`. The primitive-type enum now names its string kind `scm_string`, so these descriptors have to refer to that member for the file to build. Both fields should still describe themselves as plain string fields, with the same ids and flags as before, in both the per-field lookup and the full field list.

This class describes its fields in two places. The switch in the per-field lookup returns an `Fdef` for "value" (id 11309425) and "name" (id 3373707). `getAllFields` appends the same two descriptors after the base class's fields, name first and then value. All four use `PrimitiveType.String` with both flags false. The enum in `XmlManagedMsg` now spells the string primitive `scm_string`, so every reference here has to follow. I'm not adding an alias back on the enum: the generated message code should use the current member name. I'll check that `scm_string` really is the string kind and not some other representation, and I'll grep the other generated messages for leftover `PrimitiveType.String` uses.

Only the type argument changes. The field names, ids, the two false flags and the name-then-value order in `getAllFields` stay exactly as they are, because code that iterates the list may depend on that order. A test should look up each id through the lookup and confirm the result. It should also confirm that `getAllFields` ends with name then value, both typed `scm_string`, and that an XML round trip of a populated message still keeps both strings.